When two screens each show the level list, the second screen's list can stay empty if its level load finishes after the first screen has already filled the shared cache. Every level list should show the levels, whatever order the loads finish in.

The level list in LevelListDisplay fills itself from a private Load that takes an Addressables handle for the "Level" assets. The results appear to be kept in a shared cache. My guess is that the completion path treats an already-filled cache as a reason to skip building rows. The cache-filling step is probably what triggers row creation, so a display whose load ends second never builds its rows. I still need to read Load closely to confirm this. The fix I want is for every completed load to build rows from whatever the cache holds, whether this load filled it or found it full. I do not want to drop the cache or force one load per screen, because the cache is there to avoid repeated loading.

To test it, I extend the existing list test after the first load has filled the cache. I call ClearContents, then Host.Step so the destroyed rows are really gone. Next I invoke the non-public Load through reflection with a fresh LoadAssetsAsync handle, since no public entry point starts a late load. Finally I assert that the labels are exactly "L0", "L1".